When a vendor is picked or listed in the portal app, the website typed on the vendor form does not carry through: the vendor list models are built without it. The website should be kept with the vendor like the other fields, and the vendor UI tests should cover it.

The vendor list view models, the users one and SelVendorViewModel, copy FactoryName, LocationName, Address_En and CanEdit from each item into the list model, but they leave out Website. So a vendor's website is dropped when it goes through those lists. The fix is to copy item.Website in both mappers, next to Address_En. It is probably not enough to change only one of them, since the two build the same model shape. I still need to check that the list model has a Website property and that the source item exposes one.

In VendorJobsTests, the shared helper that fills in a new vendor sets the contact name, tel and email, then taps Save. It should also type "Website www.sunrise.example". The tests should then read the stored vendor and check that its "website" field is "www.sunrise.example". One check goes after creating and renaming "{name} Ltd". The other goes after adding a second contact, which shows that editing contacts does not clear the website.